The video format handling is split across the app. This parser, the Android detector, the movie-night events parser and the stereo-camera check each use their own names for the same layouts, so they no longer agree and cannot share one model. I want a single format description in which a stereo layout and a projection can be combined, so every source reports formats the same way.

Right now this parser turns the API's display strings "2d", "3d_sbs", "3d_tb", "360", "360_sbs" and "360_tb" into one member per combination (_2D, _3D_SBS, _360SBS and so on), with _2D as the fallback. The 360 endpoint first sets _360, which the comment says "display_type" overwrites a few lines later. Elsewhere the same ideas are spelled differently. The events parser uses FLAT and ALLAROUND, the Android detector uses PLANE_ and SPHERE_ names, and the scenery callback starts from UNKNOWN and tests PROJECTION_OVERUNDER and MODE_STEREO through Video.VideoHasFlag. The cause is several diverging vocabularies for one concept.

I could pick one of the per-combination enums and map every caller onto it. But the stereo check already wants to ask about single bits, so a flags enum fits better. It has one bit each for side-by-side and top-down, one each for 180 and 360 projection, and NONE = 0 for flat mono. "360_sbs" then becomes 360 OR SBS, and the camera switches to stereo whenever a layout bit is set. NONE also serves as the default and the fallback for unknown strings. No string maps to 180 yet, and "3d_sbs" and "3d_tb" carry only a layout bit. Every mapping switch has to move to the new members, and the camera check has to test the layout bits. A test should pin down that a combined value reports both of its bits and neither of the others. It should also check that VideoHasFlag with 360 alone against 360 OR SBS is false, and that a new Video defaults to NONE.